When the CAML builder adds a comparison condition such as "less than" or "greater than" to a query, the generated element is named after the dropdown's relation name (for example LessThan) rather than the CAML operator (Lt). SharePoint rejects or misreads such queries. Generated conditions should use the proper CAML operator names.

Right now the branch that handles NotEqual, BeginsWith, Contains and the other comparison relations formats the condition with fieldInternalName as the element name. That is the relation's display-derived name, so GreaterThan, LessThanOrEqual, Equal and the like come out as invalid CAML elements. BeginsWith and Contains only work because their CAML names happen to match. I'll map each relation name to its CAML element: Gt, Geq, Lt, Leq, Eq, Neq, with BeginsWith and Contains mapping to themselves. I'll use the mapped name in the format string, which writes it as both the opening and closing tag. A small dictionary right in the case keeps the translation next to where it is used, instead of renaming the combo entries, which users see.

The existing test picks BeginsWith, so it can't catch this. I'll switch it to select "<LessThan>" on a date field. It should assert that the first child of the And element is Lt, ahead of the existing IsNotNull, and that the text still parses as XML.